The exit "close lot percent" dialog and several indicator dialogs (Gator Oscillator, Market Facilitation Index, Accumulation/Distribution, MACD and others) carry names copied over from other dialogs. The constructor parameter is called `ichimoku`, and the field holding the block being built for the callback is called `_callbackRsi`, though neither has anything to do with Ichimoku or RSI. This misleads anyone reading or maintaining these controls. Rename them so each name says what it holds. Behaviour must stay exactly as it is.

In CLotClosePrecent the constructor takes an ExitParamsBlock named `ichimoku` and stores it in `_temp`. After SetSettings it creates a fresh ExitParamsBlock in `_callbackRsi`. The save routine then fills that object: TimeFrame comes from PeriodBox, ScreenName is either "Закрыть ордер" or "Закрыть " + text + " от ордера" depending on the radio buttons, and SettingsParam is the "mode;percent;closeNew" string. When withSave is true the object goes to `_callback` and the dialog closes. The names are plainly leftovers from copying the Ichimoku and RSI dialogs. They suggest the wrong type, which is confusing in an exit-parameters control.

I'll rename the parameter after its type, `exitParamsBlock`, and the field `_callbackExitParamsBlock`. I'm following a type-based convention rather than a generic name such as `_result`. The same cleanup runs through the sibling dialogs: `_callbackGatorOscillator`, `_callbackMarketFacilitationIndex`, `_callbackAccumulationDistribution` and `_callbackMacd`. Using the type keeps each control self-describing and consistent with the others. In Cmacd the field is also passed to FileHelper.SaveIndicatorSettingITS, so that call site has to follow the rename. Any other use of the field in each file must be updated as well, or the build breaks. Since these are private fields and constructor parameters, callers outside the class shouldn't be affected. I'll still check for named-argument calls that use `ichimoku:` and for any XAML or reflection that refers to these names.

Nothing else changes. The order in which the field is created after SetSettings is kept, the existing comments stay accurate, and the null handling of `_temp` is untouched. No new test is strictly needed for a pure rename, because a successful build is the main check. If tests exist, one should confirm that saving from the exit dialog still gives the callback the same ScreenName, TimeFrame and SettingsParam values, and that Save(false) does not invoke the callback.